The entity and DTO models mix nullable reference annotations (`string?`) and `= null!` initialisers in a project that probably does not use that convention. This clutters the models, likely triggers compiler warnings, and claims non-null guarantees nothing enforces. The models should be plain and consistent.

Right now `UnitRoom` marks `Name` non-nullable with a `= null!` initialiser, marks `Description`, `DescriptionFull` and `EquipmentJsonArray` as `string?`, and gives the `Unit` navigation `= null!`. That initialiser only silences the compiler; the value stays null until EF loads it or the caller sets it. So the annotations say more than the runtime does. The same pattern appears in `UnitTerritory`, `UnitSchedule`, `UnitScheduleChange`, `UnitPlan`, `UnitHistoryOfHead`, `StatData1236x` and the DTOs. I'll strip them consistently, and drop the DTO comment about `Name` being declared non-null.

Runtime values don't change: every reference-type property still defaults to null. The risk is EF's model, since nullability could have been inferring required columns. I still need to check that the fluent configuration marks `Name` and the other required strings with `IsRequired`. Relationships should stay required through the non-nullable `UnitId`-style keys. A test should pin the EF model metadata: `Name` not nullable, `Description` nullable, and each relationship still required.